The Postgres storage setup has several registration overloads, but only one of them registers the resumable event reader. An app that picks any other overload cannot resolve IResumableEventReader at runtime, so resumable reads fail depending on which setup call was used. Every Postgres overload should provide the resumable event reader, while still letting a caller's own registration take precedence.

There are three Postgres registration paths, and each one TryAdds the same provider defaults: PostgresErrorDetector as a singleton and PostgresEventSequenceAllocator as a scoped service. Only the first path also TryAdds PostgresResumableEventReader as IResumableEventReader, and its comment says outright that only that overload does so. Anything that depends on the reader therefore works or fails depending on which overload the host calls. That looks like an oversight, not a design choice: the other two overloads clearly mean to register the full set of Postgres defaults.

My fix is to add the same scoped TryAdd to the other two overloads, next to the allocator line, and to change the first comment so it no longer says "only this overload". I could pull the three TryAdd calls into one shared helper, which would stop this kind of drift. But the overloads differ in the code around these calls, and keeping the fix local keeps it small. Because I use TryAddScoped, a reader the caller registered earlier still wins, and calling the method twice adds no duplicate reader. A test should resolve IResumableEventReader from a scope after each overload and check that it is PostgresResumableEventReader. It should also check that a reader registered beforehand is kept.